The Preset Designer saves its preset groups into the venue file, but the devices' preset files get nothing from it. Its DeviceXMLWriter hands back the null writer, so whatever presets a user builds in the designer never reach the recalls and scene values files the devices load. The designer should feed those device files from its groups, treating each preset as a scene numbered by its place among all groups' presets. Each scene should carry the preset's values in the state variables' own types and units. The files must reflect the presets as they are at the moment they are written.

Today PresetConfigurationViewModel is the program's preset service. Through VenueXMLWriter it writes and reads the groups in the venue file. Its DeviceXMLWriter, though, returns PresetsXMLWriterAccessor.Default.DeviceXMLWriter, which is the writer that makes no device files. The comment on VenueXMLWriter says this outright. The presets designed here therefore never become scenes on the devices, and that is the gap I need to close.

PresetConfigMediator already knows how to build the recalls file and the per-node scene values files from a list of ColumnXmlInfo through UpdateForNewSceneList. So I won't write new XML code in the designer. I'll inject IPresetConfigUpdater into the constructor and let the mediator produce the files. For the mediator to stand in as the device writer, it also has to implement Foundation.IPresetDeviceXMLWriter. That means it needs GenerateRecallsXMLForContrioWallController, which I'll delegate back to the null writer, since no product of the build is a wall controller. DeviceXMLWriter then casts the injected updater to IPresetDeviceXMLWriter. That cast depends on the binding supplying the mediator, and the binding still needs a look.

Each preset has to turn into a ColumnXmlInfo, so I'm giving the preset view model an XmlInfo(sceneIndex) method. It takes the included parameters whose state variable is in the venue, meaning SVWrapperAccessor.Key is not null, and wraps each one in SVXmlInfoAdapter. The adapter must implement ISVXmlPresetInfo, so it gains Value and DataType. Value converts the preset's unit string with UnitStringToUnitValueAttributed and then Convert.ToInt32. Parameters whose state variable is absent are skipped rather than cast, because the adapter's reads of SV.UnitType and SV.DataType would fail on the null they cast to.

Numbering comes from AllPresets. UpdateDeviceXML projects it with Select((preset, index) => preset.Item2.XmlInfo(index)), so scene numbers run across all groups in order. The files should never be stale, so DeviceXMLWriter calls UpdateDeviceXML before it returns the writer. I'm also exposing UpdateDeviceXML through IPresetDeviceXMLUpdater. AddGroup sets each new block's XMLUpdater to the designer itself, so groups can ask for a refresh when their presets change. One edge case: reordering or deleting a preset renumbers every scene after it. That is acceptable because the files are always rebuilt whole from the current list.

Other things change too. The constructor gains a parameter, so the container registration and any test construction of the designer need updating. The class comment and the VenueXMLWriter comment should now say that the devices' files come from the mediator.

A test should pin down the preset-to-scene conversion. It should set two parameter values, such as "-6dB" and "2kHz", feed XmlInfo(0) to a fresh PresetConfigMediator, and read GenerateSceneXMLForNode for the gain's node. The test then checks the object address and each C element's S, T and V attributes. Float should come through as -6 and Signed32 as 2000, which proves the values land in the state variables' own units and types.